Two PTP dataset parsers decode the ClockQuality field byte by byte, each on its own: the default-dataset parser at offset 5 and the parent-dataset parser at offset 19 (grandmaster quality). The decoding should live in one place, so that both parsers stay consistent and any fix to the field applies to both.

Right now this parser sets m_clockQuality.ClockClass from data[5], ClockAccuracy from data[6] cast to PtpClockAccuracy, and OffsetScaledLogVariance from two octets at data + 7 via PtpUtil.OctetToUInt64. The parent-dataset parser repeats the same three steps for m_grandmasterClockQuality at offsets 19, 20 and 21. The layout (class, accuracy, two-byte variance) is a property of ClockQuality, not of the datasets that contain it. So I'll give the clock-quality type an internal unsafe method that takes a byte pointer and fills its own fields from relative offsets 0, 1 and 2–3. Each caller then passes data + 5 or data + 19.

The method writes the backing fields directly instead of going through the public setters. That is probably fine, but I should check that those setters do no validation the old path relied on. If the quality type is a struct, calling the method on the m_clockQuality field mutates the field in place, as the old setters did, so no copy is lost. The neighbouring offsets must stay unchanged: priority1 at 4 and priority2 at 9 here, 18 and 23 in the parent dataset. A test should feed known byte buffers to both parsers and check that class, accuracy and big-endian variance come out the same as before.